When the player leaves the game for the menu and quickly starts again, the menu music can keep playing alongside the game track. The interrupted crossfade should be undone, leaving only "Musica Jogo" audible once the transition time passes.

In SoundManager, when the requested clip is already playing on source one, the code only tweens musicaFundoFilhoUm's volume back up to volumeMaximo. If a crossfade had just started moving to source two, say the menu music after pressing Escape, that tween keeps running. Then filhoDoisAtivado stays true, and source two keeps playing next to the game music. I'll fix it in that branch. When filhoDoisAtivado is set, I stop the "filhoUm" and "filhoDois" tweens and fade source two to zero over tempoTransicao, calling DesligarFilhoDois on completion. StopByName is wrapped in a try/catch, probably because it may throw when no tween of that name exists.

In JogoTests I set tempoTransicao to 5, press Escape, and wait for the Menu scene. After about half a second I click Start. After 5.1 seconds in Jogo I assert that exactly one source is playing and its clip is "Musica Jogo". The Single call also checks that source two was actually turned off.